When a tax form that has no dedicated print class is printed with its boxes and values, a date box such as the 1099-A acquisition date comes out with a time portion, for example midnight, attached. It should print as a plain month/day/year date, and empty dates should simply be left off.

The generic box-printing loop in PrintTaxBase picks a format by column type. Booleans print as "X" when true, amounts print in N2 format when nonzero, and everything else falls through to value.ToString(). A date column therefore renders with a time, so an AcquisitionDate of 2020-07-07 prints as a full date-time string rather than "07/07/2020". I'm adding a branch that checks whether the value is a Date and formats it as MM/dd/yyyy. I'm keying on the runtime value rather than on a column-name test like IsAmount, because it catches any date column on any form without a per-form list.

The test should insert one row with a date and one with NULL, then assert that "Acquisition Date: 07/07/2020" appears and that "00:00:00" appears nowhere. The NULL row covers the case where a null value must not print a stray line. I'm assuming the loop already skips DBNull before it reaches these branches, but that still needs a look.